The texture offset animators wrap the stored background offset in an explicit Vector2 cast every time they assign or lerp the material's mainTextureOffset. The cast adds noise and hides the actual types. I want the code to read cleanly with no change to scrolling behaviour.

On Start, TextureOffsetAnimator copies GlobalValues.backgroundOffset[backgroundIndex] into myMaterial.mainTextureOffset. Each Update then adds speed to that entry's x and lerps the material offset halfway toward it. Both reads go through a (Vector2) cast. TextureOffsetBasicAnimator does the same with its own backgroundOffset field inside Vector2.Lerp. The stored offsets are probably already Vector2. Even if they are not, Unity converts the value implicitly wherever a Vector2 is expected, so the cast does nothing except make explicit a conversion that would happen anyway.

The fix is to drop the cast in all three places and leave the arithmetic, the 0.5f lerp factor and the per-frame speed exactly as they are. I still need to check the declaration of GlobalValues.backgroundOffset. If it holds Vector3 values, the z component is simply discarded, the same as it is now. A quick check should confirm that after a few frames the material offset still follows the shared value for each backgroundIndex, and that two objects sharing an index still scroll together.